The XML export code has misspelled identifiers, such as the loop variable ddrParrent in the structure-object parent export. There are similar slips elsewhere in the exporters. I want the spelling cleaned up so the code reads correctly and is easier to search and maintain, and the generated XML must stay exactly as it is.

In this file, the loop over structObject.ParentInfoList runs in StructureObjectId order and builds a parent StructureObject for each entry. The loop variable is named ddrParrent, and that misspelling shows up four times: in the foreach declaration, in the two FirstOrDefault lookups against DataDisplayInfos.StructureObjectInfoList that supply Text and Name, and in the Id assignment. The name is local to the loop, so renaming it to ddrParent changes no behaviour. The ordering, the lookups and Action.Add all stay the same.

This belongs to a wider spelling sweep. It goes with fixing the measuremntInfo loop variable and the ExporMeasurements method name in the measurement exporter. That method rename is public, so every caller has to be updated, and I still need to check them. Here, no test needs to change. At most, the existing export output should compare byte-for-byte equal before and after.